Several methods in the prime and factor menu program use local names that say nothing about their purpose: jere, jere2, kitty, he, gpl, gpl2, gpl3, raw, path and num. The public helper that returns a number's factors is named CalculateNon1OrNumFactos. That name is misspelled, and it misleads: the method does add the number itself. Please give these clear, accurate names so the code can be read and maintained without decoding it first. The program must behave exactly as it does today, including its menus, messages and results.

Right now menu reads a line into jere, upper-cases it, and re-prompts until the text is P, F, E, C or L. It breaks out of that inner loop if the input is null. It then converts jere to a char in jere2, and a failed conversion restarts the menu. runit stores that result in kitty, switches on it, and returns it. licenseinfo reads the reply into he, opens the GPL text as gpl, reads it into gpl2, and copies it character by character into gpl3. It then strips '\r' and counts newlines in num so it can pause after every 9. common reads two values into raw and path, gets each one's factor set, and intersects the sets. CalculateNon1OrNumFactos builds a set named number while looping with num.

The need is readability, not a defect. The names jere, kitty and he carry no meaning. raw and path are misleading. path is especially awkward in a method where the same file also uses System.IO's Path. num appears in two places with two unrelated meanings, once as a line-break counter and once as a trial divisor. The helper's name has a typo, and "Non1OrNum" reads as "excludes 1 and the number". The doc comment and the final Factee > 1 check show that it excludes only 1 and includes Factee. So the name contradicts the behaviour its own comment describes.

I'll make this a pure rename. The code invites other cleanups: the empty if branch in licenseinfo, the per-character copy into a list, the extra loop3 copy, and the -1 failure sentinel from GetLong. I'm leaving all of them alone. Mixing structural edits into a rename makes the change harder to check, and it risks changing console output that users see. I'm choosing names that match the existing comments. For example, lineBreaks fits the comment about counting line endings for the page counter, and divisor fits the comment about the scan stopping past Factee / 2. For the helper, CalculateNon1Factors says what it returns: every factor except 1.

I need to avoid collisions. Using choice in both menu and runit is fine because they are separate methods. In licenseinfo, character can serve as the iteration variable of both foreach loops because each loop scopes its own variable. I must not rename the Path.Combine call, because it refers to the framework type and not a local. The comments that mention raw2 or num also need updating so they stay true. The existing comment says IntersectWith changes the first set in place, so it should refer to firstFactors.

The helper is public static, so I need to search the whole project for other callers of CalculateNon1OrNumFactos before renaming it. It is probably only used by common, but anything that calls it elsewhere, including tests, has to move to the new name in the same change or it won't compile. All user-facing strings stay as they are: the menu text, "Bad value. Try again", the common-factor messages and the license prompts.

Since behaviour must not change, tests should pin down the helper's contract under its new name. 12 gives {2, 3, 4, 6, 12}, 3 gives {3}, and 1 and 0 give an empty set. That last case covers the Factee > 1 guard. A test of the common-factor logic should confirm that intersecting the sets for two values gives their shared factors, and that coprime inputs give an empty set. If the menu's input handling can be driven through redirected console input, a check that lower-case "e" returns 'E' from runit would confirm the renamed char still flows through unchanged.